Downloading a file over HTTP leaves resources open. The web response is never closed, even after a successful download. If reading from the network or writing to disk throws partway, the local file stream and the response stream also stay open, so the half-written file can stay locked. A second problem affects servers that send no content length. The length is then -1, and the progress callback gets negative percentages. The download should always release the response and both streams, and it should only report progress when a real length is known.

The download method creates an HttpWebRequest, gets the response and reads ContentLength. It rejects only an explicit zero, because -1 means the server gave no length. It then opens the response stream and a FileStream in FileMode.Create and copies in 1024-byte chunks. After each chunk it calls OnDownloadProgressChanged with 100 * currentByte / contentLength. The streams are closed by explicit Close calls after the loop. The response itself is never closed.

Two faults follow from this. If Read or Write throws, control jumps to the catch and skips both Close calls. The FileStream keeps its handle on the target file, and the response stream stays open until finalization. The response is left undisposed on every path, including success and the "网络资源不存在" branch. The second fault is that when contentLength is -1, the progress formula gives negative values, because -1 is allowed through the zero check.

I'll wrap the response in a using block and stack using blocks for the response stream and the FileStream, so every exit path disposes them. I prefer this to adding Close calls in a finally block: the nesting keeps each resource's lifetime obvious, and it covers the early return false for the zero-length case too. For progress, I'll keep reporting and simply require contentLength > 0 before calling the callback. An unknown length gives no percentage, and the download itself still proceeds, because -1 is still accepted as a valid response. The return values and the LastErrorInfo message stay as they are, and the outer catch still handles failures.

A test should check several things. It should confirm that after a simulated mid-read failure the target file can be opened or deleted. It should check that a response with no length downloads fully without calling the progress callback. With a known length, for example 2500 of 5000 bytes, progress should read 50. A zero length should still return false with the existing message. The other forms' message formatting and thread-safety fixes are separate and need no changes here.